The example reports the outcome of an asynchronous command by reading the last message from the returned receipt. That is the only reason it needs the ApplicationFramework shared-objects namespace. The example should report plain success or failure without that dependency, and keep the same exit code.

Right now the runner subscribes to the completed and error events on AFAsyncCommand. Both handlers store the receipt in a Receipt local and signal the ManualResetEvent, and the completed handler also sets the completed flag. After WaitOne, it prints "completed: " or "failed: " followed by result.Messages.LastOrDefault()?.Text. The ?. only guards against an empty message list. If an event ever arrives with a null receipt, or with no Messages collection, the final line throws instead of reporting. Holding on to the receipt is also what forces the using for AdminStudio.ApplicationFramework.SharedObjects.

I'm dropping the captured receipt altogether rather than keeping it through var or a looser type. The handlers still receive the receipt argument, but its type is inferred from the delegate, so the namespace import can go. Detail isn't lost, because the status and data events still echo text to the console. Exit codes stay 0 for completed and 1 otherwise. Other examples or the project references may still rely on that namespace and need a look. A test should check that the output reads exactly "completed" or "failed" and that the exit code matches.